The check that a window's lock is free after an edit or timer tick is copied across many form test classes. Some keep it as a private helper and others inline the same thread-and-TryEnter block. It should live in one shared place so every test asserts it the same way and a fix lands once.

Right now this test class, and several others, each carry a private static Unlocked(Form) helper. It starts a second thread that calls Monitor.TryEnter on the window with a 100 ms timeout, releases the lock if it got it, joins that thread and returns the result. A second thread is needed because Monitor is re-entrant: a TryEnter from the test thread would succeed even while the form still held the lock. A few test methods skip the helper and paste the whole block inline. The copies are identical, so the duplication is the only problem, but it also means a change to the timeout or the approach would have to be made in every copy.

I'll add a public static Unlocked on the shared Ui helper class, with the same body and the same 100 ms timeout, next to Wait. I'll delete the private copies and point each assertion at Ui.Unlocked. The inlined blocks become single Assert.True(Ui.Unlocked(...)) calls. One file then no longer needs its System.Threading import, while the Ui class probably needs it to call Thread and Monitor unqualified. Behaviour should not change, so the existing assertions are enough to pin it down.